The form-initialization code in ExportSplitForm is full of redundant casts. Every image assignment wraps the call in an explicit, doubly parenthesized cast to System.Drawing.Image, even though ImageResources already returns a bitmap that fits those properties. The noise makes the designer setup harder to read and review, and it differs from the cleanup happening in other forms such as ProfileSyncForm. I want those assignments to read plainly, with no pointless casts, while the form looks and behaves exactly as it does now. That means the same images, layouts and positions.

In the component setup of ExportSplitForm, each image assignment looks like `((System.Drawing.Image)(ImageResources.GetBitmapNN()))`. This covers the background images of advancedDownloadButton, downloadButton and closeButton, and the Image of partsPictureBox and coverPictureBox. ImageResources.GetBitmapNN probably returns a System.Drawing.Bitmap, and Bitmap derives from Image. The upcast therefore happens implicitly, and the explicit cast adds nothing at compile time or at run time. It is pure clutter. The same pattern is being cleaned up elsewhere: ProfileSyncForm drops `(Image)`, `(Control)` and `(IContainer)` casts, and ForumScraper drops a throwaway local before its return. So this is part of a broader readability pass and does not fix a behavioural bug.

The fix is to assign the getter's result directly. I considered introducing a helper or caching the bitmaps in fields, but either one would change how and when resources are loaded. That goes beyond a cast cleanup. I am deliberately leaving each call to ImageResources in place, one per assignment, so resource loading works exactly as before. I am also leaving the surrounding property settings alone: BackgroundImageLayout Stretch, ImageAlign MiddleLeft, locations, sizes and names. The StringResolver.GetString calls with their numeric arguments stay untouched.

Removing an upcast is only behaviour-preserving if the return type really is Image or a subclass of it. I still need to check each ImageResources getter used here (09, 68, 08, 40, 38) to confirm it returns Bitmap or Image and not object. If any of them returns object, the cast is a real downcast and has to stay, or the build breaks. The compiler will catch that case, so a clean build is the main check. I should also grep the rest of this file for other redundant casts of the same kind, since further files are being touched in the same pass.

No logic changes, so there is little to test beyond compilation. A simple check would construct ExportSplitForm and assert that the three buttons have a non-null BackgroundImage and the two picture boxes have a non-null Image. Ideally it would also confirm these equal what the matching ImageResources getters return, if those getters hand back shared instances. That pins down that the assignments still wire up the same resources.